Some lookup tables are declared with a `new` modifier that probably hides nothing, which adds compiler noise. Some locals have misleading names: a BaseObject is called `type`. Tidy these so the code reads honestly and builds cleanly, without changing any table contents or behaviour.

The CallCreature property lazily fills a shared static SortedList, `callCreature`, on first access. It has three entries, keyed 0, 1 and 2, for "player", "nearest to mouse" and "player controlled". Each entry is an ArrayList holding one BaseObject whose ID is the key and whose Name is the label. The field is declared `new protected static`, so the modifier claims to hide an inherited member. If no base class declares `callCreature`, the keyword is pointless and probably draws a compiler warning. I still need to check the base types, because if a same-named member does exist, dropping `new` only introduces a hiding warning. The loop local is named `type`, which suggests a type rather than the object it is. I'll rename it to a neutral object name instead of inventing a more specific one, and do the same in the sibling tables (specTypes, levels, collisionType) so they all match.

None of this should change behaviour. The keys, IDs and names stay the same, and the table is still built once with the first caller's mod. A test should confirm that CallCreature returns exactly keys 0 to 2 with those names, and that each ID equals its key.